The isolator (방진) calculation sheet is a dead end today. It opens with the maker, model and deflection picked on the main window, but it does not take that window's fan and drive weights. What is worked out on it is lost once it closes, because saving the project keeps none of it. It also cannot be printed, so batch printing a site gives only the data sheets. The sheet should start from the window's weights and recompute whenever they change. Its figures should be saved with the project, and reopening it should bring them back. It should print on one landscape page alongside the data sheet and curve.

Right now CALCULATION works out the load, spring rate, deflection, natural frequency, transmissibility and efficiency. The only results that leave the form are ResultModel and AntiVibLoadOK. The inputs behind them stay in the form's text boxes. The project keeps an isolator part, ISOINFO, which the main window loads with LoadISOInfo and the project save stores. Nothing on this sheet ever fills it, so a saved project has no isolator figures. The TextChanged handler recomputes for the base, bracket, concrete, quantity and size boxes, but not for Edit_Fan_Weight and Edit_Drive_Weight. The main window is about to fill those two boxes from its own fan and drive weights, and the user can still edit them on the sheet. Both belong in that same handler, so lbl_BOWT and everything after it follow them.

The sheet is non-modal, and the user may save the project while it is still open. Writing ISOINFO when the form closes, or behind a separate button, would miss that case. So I write it in every CALCULATION. The fields are maker, model, Val of the deflection combo, N as the count, base, bracket, concrete, the two sizes and ResultModel. SAVE is set to True so the main window knows a sheet was worked out and can refill the boxes next time. I place the write before the K <= 0 or load <= 0 early exit, so half-entered inputs are kept even when no result can be shown. Empty boxes go in as 0 through Val. The Result_Init guard still stops CALCULATION from writing while the form is being initialised and the boxes are being filled.

PrintDocument1 has no PrintPage handler, so printing yields a blank page. I could design a separate report layout. The simpler and more faithful way is to mirror the form itself. I draw the window title in a bold 14 pt font. Then I draw each control's text in a small 7 pt font, at the control's own position scaled to the page's margin width. Buttons are skipped because they carry no content. For the scale I use Edit_Drive_Weight.Right plus a small margin as the width of the layout. That assumes it is the rightmost control, which I still need to check against the designer. The form is wider than it is tall, so the page is set to landscape once the form has loaded.

On the main side, the sheet is now built by a function, which the dust button and BATCH_PRINT_PROCESS both use. Batch printing opens the curve window and this sheet, prints all three documents through a standard print controller, then closes both forms. That is why the printing has to live in this form's own PrintDocument.

A test should set the main window's fan and drive weights to 180 and 60, open the sheet, and expect lbl_BOWT to read "240.0". It should then set the base to 120 and the quantity to 6 while the sheet is still open, save the project, and find "6 120" in _IsoInfo. The batch print test should see the isolator sheet sent once for each piece of equipment.